The buffer test also exercises the buffer's construct and access routines, so a fault there shows up as a failure in a test meant to check pointer arithmetic and single freeing. It should set up its own buffer and check only those two behaviours.

Right now the test fills a two-int stack buffer with 5s and calls mybuf_construct, expecting both fields zeroed. It then writes a size of 8 and a pointer from fgi(8) by hand. After that it checks GetBufferPointer and mybuf_access, and finally calls mybuf_destroy twice. The construct and access checks add nothing to what the test name promises, and they tie this test to two more routines. Those routines probably deserve their own coverage or none here.

My plan is to initialise the stackalloc directly with 8 and the fgi(8) result, and to drop the construct and access calls. Since the test now writes raw ints and casts them to MYBUF*, I'll add a comment giving the layout: size at offset 0, data at offset 4. The assertions that stay should pin down three things. GetBufferPointer with 3 returns data plus 3. The first destroy zeroes both fields. The second destroy finds nothing left to free.